When an item is sent to a branch that does not yet have its main item, the item arrives with its main-item link set to 0 instead of empty. That points at no real item and can break the save. Such items should arrive with no main-item link.

Before each item is sent, its MainItem, a head-office id, is replaced by the branch's own id: the code looks up the branch Items row whose ServerID matches and selects its ID with FirstOrDefault. Unlike the other links, a main item missing at the branch is not meant to stop the send. But because the projection is a plain long, FirstOrDefault returns 0 when nothing matches, and 0 is written into the nullable MainItem. A link to row 0 is meaningless, and it probably fails a foreign key on insert.

The smallest fix is to project to long? so that no match yields null. I could instead test for 0 afterwards, but 0 would still stand for "missing", so the cast is cleaner. I'll also update the comment to say the link is left empty. A test should send an item whose main item is absent at the branch and expect a null MainItem. A second item whose main item is present should still get the branch id.